On iOS, the AdMob component ignores the iPhone banner ID, interstitial ID and test device that are configured for it. It always requests ads with the Android values, so iPhone builds serve the wrong ad units. When a banner or interstitial is requested again after a failure or after being closed, the previous ad object is never released. iOS should use its own IDs, and a reload should clean up the old ad first.

At the end of setup, the code checks the iPhone IDs and logs an error when they are bad. It then assigns IdAndroid, InterstitialAndroid and testDeviceAndroid unconditionally, so the iPhone fields are validated but never used. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer and pick the iPhone set there. Every other platform keeps the Android set, which preserves the current behaviour for the editor and Android. The test base probably needs to reset the platform to Android for each test so that an iOS test doesn't leak into the others. I also want a test where the Android IDs are blank on IPhonePlayer and the banner and interstitial still load.

RequestBanner and RequestInterstitial overwrite bannerView and interstitial when they reload, and they never call Destroy on the old instance. The banner only reloads from FAILED, so I destroy it only in that case. READY means no banner has been created yet. The interstitial also reloads from CLOSED, so I destroy it whenever statusI isn't READY. The existing tests need updating so they expect the "destroyed" log entries between the failed or closed event and the next load.